The NVM RAM-monitor updater cannot be set up from the parameter description that the EEPROM RAM-monitor updater is gaining. A caller has no way to say which suspend command the unit needs, whether addresses are doubled, or how many bytes a read covers. I want both RAM-monitor updaters built the same way, from that one parameter object, so callers do not need special code for each unit type. The NVM updater also has to keep building now that the protocol's result, mode, region and init-status values are renamed and the log strings live in the DataProtocol resources.

Right now the NVM RAM-monitor updater holds a protocol, a read size, an address modifier and suspend delegates. Nothing configures them from a description of the unit. The EEPROM RAM-monitor updater is getting a constructor that takes the protocol, logger, parsed data, a parameter object and an optional writer. That constructor maps the parameter's suspend variant, address variant and read variant onto its fields. The NVM updater has the same knobs, so I want it built the same way.

I'm copying the EEPROM constructor's shape rather than inventing a separate setup path, because callers can then treat both updaters alike. The constructor passes logger, logInterval, data and writer to the base. It sets Protocol, EnforceOnDelay, WriteDelay and InitDelay from this class's constants. If AddressModifier is AddrMultBy2 it uses MultiplyAddressBy2, and otherwise MultiplyAddressBy1. The suspend switch sets suspendSWTimeout to 140 for UCommand and leaves it at 1 for the long and short A commands. Any other variant falls back to NoSuspendSW. The read suspend then reuses the write suspend.

Reads are where this differs from the EEPROM updater. That updater switches between the 1-byte and 16-byte commands. The NVM unit reads through NVMRead_Request and NVMRead_Response, so I always wire those. I take only the size from the parameter: readSize becomes parameter.ReadCommand, and the mode switch already returns it cast to int. This assumes the read variant's numeric values are the byte counts. The EEPROM constructor relies on the same thing when it casts Read16Byte and Read1Byte, but I still need to check the enum's values. If no parameter settings are changed, the object's defaults give the long A command, unscaled addresses and one-byte reads.

The rest is adapting to renames elsewhere. E_RESULT.NG becomes FALSE in the ProtocolInit and CleanUp checks, and MODE_READ and MODE_WRITE become Read and Write. The init region ALL_STATUS becomes ALL. For init status, UNKNOWN becomes FALSE, EEPROM_ABNORMALITY becomes ABNORMAL_END and NVM_INITING becomes BUSY. The strings now come from DataProtocol.Resource. IResource still lives in the UpdaterFacade resources, so I name it fully in the constructor signature to avoid ambiguity. The comment beside ProtocolInit still says only NG throws. It should be reworded to FALSE so it matches the code.

The behaviour of memory init must not change with the renames. A FALSE status on any region still throws. EEPROM_UNINIT or ABNORMAL_END still logs and waits initDelay. BUSY or NORMAL still enters the polling path, which keeps waiting while any region reports BUSY, for at most 40 polls. Non-OK results other than FALSE from ProtocolInit are still passed back to the caller. I need to confirm the renamed members keep the meaning the old ones had, especially that FALSE really replaces UNKNOWN in the status enum and is not a new separate value.

A test should build the NVM updater with each suspend variant. It should check that UCommand gives a timeout of 140, the A commands give 1, and an unknown variant gives no suspend. It should also check that AddrMultBy2 doubles addresses and the default does not. The read-size path should return the variant's byte count for read mode, with reads going out through the NVM read command. For the renamed values, the test should show that ProtocolInit and CleanUp throw only on FALSE, and that the three init-status branches are chosen as before.